The workflow definition files have piled up using directives for namespaces they no longer reference: validation attribute component models, presentation helpers, property-grid view models, browser-support component models, configuration dictionaries, third-party command-line activities and CloudConnect experience view models. The clutter hides what each definition really depends on and ties these files to unrelated namespaces. Each definition should import only what it uses, with no change in behaviour.

This definition file still imports Elderix.Routing.Workflow.CommandLine.Activities.ThirdParty, the BrowserSupport.THPComponentModels and Configuration.Dictionaries namespaces, the three Designer.Validation.ValidationAttributes namespaces, Presentation.Helpers, the CloudConnect experience view models and Wpf.Designer.ViewModels.PropertyGrid. Nothing in the file appears to need them any more. It still needs the designer base, context items, context services, interfaces, the PropertyGrid designer namespace, attributes, properties and the IntelligentQueue business objects, and those imports stay as they are. The sibling canvas, singleton and composite definitions carry unused imports of their own, so I am trimming them all in one pass. Those canvas definitions also get their toolbox visibility changed, which is a separate edit.

The risk in deleting a using is that C# does not show every use. An attribute on a property, an extension method, or a type used only inside an attribute argument can depend on a namespace that looks unused. That matters most for the ValidationAttributes and Helpers namespaces, so I will let the compiler settle it and not trust an IDE hint alone. I am deleting the imports, not aliasing or moving them, because nothing refers to them. The check is that the solution builds cleanly with no new warnings, and that toolbox and property-grid behaviour for this definition is unchanged.